The payloads logged for additive intercept, release-control and decline-external-interception events use the generic keys Id and Name. Related ASN, PAZ, unit and entity events are moving to descriptive keys such as EntityName, AsnName and UnitName. These three events should identify the entity with entity-specific keys, so event consumers and message templates can rely on consistent field names.

Today AdditiveControlService logs InterceptionEntity, ReleaseControlEntity and DeclineExternalInterceptionEntity with an anonymous object holding Id and Name. Each event is recorded only after the control call returns. A consumer reading the payload can't tell from a bare Name whether it names an entity, an ASN or a unit. The other services are being renamed to state the subject: AsnName in the ASN paths, UnitName in the filling unit, EntityName in EntityService's meta update. So for the additive entity I rename the keys to EntityId and EntityName. That matches the EntityId key PazControlService already uses. I keep explicit names instead of the property-inferred form because inference would just give Id and Name again. Only the payload shape changes. The call order and the event actions stay the same.

Whatever reads these payloads probably looks fields up by key, such as message templates, localization strings or frontend formatting. Those will need a look so they expect EntityId and EntityName for these three actions. Events already stored with the old keys would then be missing the fields. A test should check that each of the three calls records its action with EntityId and EntityName set to the entity's values, and that no event is added when the control call throws.